When an inventory slot is selected or deselected, only its size animates and its position never moves to the selected offset. Switching selection quickly can also leave slots at the wrong size, because tweens fight each other. Selection should animate both size and position cleanly.

SetSelected starts TweenSizeAndPosition with a target size and a target position (startingPosition plus selectOffset when selecting). Inside the loop, only rt.sizeDelta is lerped from TweenStartSize to TargetSize, and after the loop only the size is snapped to the target. TargetPosition is passed in but never applied, so the slot grows without moving. I'll lerp transform.position from TweenStartPosition to TargetPosition with the same t. I'll also snap it exactly to TargetPosition at the end, because t usually overshoots 1.

The other problem is overlap. Each call to SetSelected starts a fresh coroutine, and the old one keeps running. A deselect can begin while a select is still in flight, and whichever finishes last wins. Calling StopAllCoroutines at the top of SetSelected cancels any pending tween before the new one starts. That seems fine as long as this component runs no other coroutines, which still needs a check. A test should select and then deselect quickly and confirm the slot ends at its deselected size and position.